An adiabatic pipe shows a small nonzero Heat Rate in the pipe output. For example, methane from 1300 psia at 60 °F to 950 psia through 6336 ft of 4 in pipe, solved by Length March with Mach Number Limits, shows about 0.07 Btu/s. An adiabatic pipe takes no heat by definition, so its Heat Rate should read exactly 0.

Right now the function computes S.Q as Mdot times the rise in stagnation enthalpy between the pipe's outlet and inlet, FluidEnthalpy(S.P0Out, S.T0Out) minus FluidEnthalpy(P0In, T0In). For a real gas, S.T0Out comes back from EnthalpyT, inverted from the static enthalpy plus a kinetic term. The march also only closes to some tolerance. So even with no heat added, the two stagnation enthalpies differ a little, and that leftover appears as a heat rate.

I'll keep the definition but only apply it when the march actually takes heat: the pipe is isothermal (C.Iso), or C.UA is nonzero, or C.QConst is nonzero. In every other case Q is 0. I'd rather not round small values to zero, because that would also hide real small heats. Whether other solution methods fill Q the same way still needs a check. The test is the methane case: Heat Transfer Model reads "Adiabatic" and Heat Rate reads exactly 0.0.